The script player for driving the game from text files is too limited for real test scripts. A script cannot pull in a shared setup file, so common steps get copied from file to file. A single key step can only hold one key, so combinations like a modifier plus a letter cannot be pressed. Member lookups cannot reach nested values such as a field of a field. Plain serialisable data classes, the kind edited in the Inspector, cannot be given as arguments. All four are needed to write compact, reusable scripts.

Right now RunFile reads every line and hands it to Run, with no way to pull in another file. The "key" command parses w[1] as a single KeyCode, holds it for the frame count, then releases it. GetMember passes the whole name to FindMember on the target's type, so "a.b" simply fails with "no member". The argument converter handles components, strings, assets by resource path, enums and so on, but has no form for an arbitrary serialisable class.

I'll handle "include " lines in RunFile, not in Run. Only RunFile knows the including file's path, so that is the one place where a relative name can be resolved against Path.GetDirectoryName(path) and nested includes resolve relative to their own file. The catch is that "include" used through RunLines or a single Run will not work. That seems acceptable, but it needs a look. For keys I'll split w[1] on '+', parse each part, press them all, run the frames, then release them all, so a single key behaves exactly as it does now. For dotted names GetMember recurses on the first segment and returns null if an intermediate value is null, rather than throwing. This affects reads only; setting a nested member still goes through whatever setter path exists, which I should check separately. For data classes, text starting with "{" is deserialised with System.Text.Json, with IncludeFields on because Inspector data is usually public fields, and with a string-enum converter so enums are written by name. The check sits after the string case, so string arguments starting with a brace stay strings, and before the asset lookup. I need to confirm that System.Text.Json is available in this build.

Tests should cover an include with a relative path in a subdirectory, "key LeftShift+A 3" holding both keys for three frames, "a.b.c" reads including a null middle link, and a JSON object with a field, an enum given by name, and a missing field left at its default.